The chests screen only covers paid openings: buying one or ten chests for gems, and refusing when the player has too few gems. It does not cover the free chest that comes back on a timer. I want a check that the free chest opens once at no cost, then locks, then comes back after its wait. This flow should not break silently.

Today the chests test starts the game, walks through the top bar and main menu to the chests screen, and then only covers gem purchases. It taps buyTenButton, expects the gems to drop to 10 and the inventory to grow, and checks that the game refuses when the player is short. Nothing exercises freeIsActive or the timer that brings the free chest back. The free open probably plays a chest animation, and the scene builder doesn't give Chests a chest object. So I'll have the scene setup build one and assign it to chestPrefab alongside the reward icons and the full-bag warning. Otherwise the free path is likely to hit a missing reference.

I'm extending the existing test and renaming it, not writing a new one, because the navigation is already there. Before the ten-chest purchase I'll assert freeIsActive and tap buyOneButton. The gems should stay at 100, and exactly one XP or damage potion should land, since the first free chest holds one of those. Then I'll assert freeIsActive is false, wait a little over four hours, and assert it is true again. The free open adds items, so I have to re-read InventorySpaceUsed before the buy-ten step. Otherwise its "space grew" check would pass for the wrong reason.